Managed classes that override save-time virtuals, such as getObjectSaveVersion with a maintenance-release out value or decomposeForSave with its exchangeXData flag, cannot report those extra values back to the native caller. The overrides run and assign the values, but native code never sees them. It only gets the returned version number or object pointer. The maintenance version and the exchange-XData decision that a managed override makes should reach the native caller the same way they would from a native override. Otherwise saving to older formats can quietly behave differently for managed subclasses.

In AECDbDispRepSlabModel, the director delegates SwigDelegateAECDbDispRepSlabModel_50, _52 and _53 declare pMaintVer and exchangeXData as plain by-value parameters. The matching private methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 then forward those parameters with ref to getObjectSaveVersion and decomposeForSave. That compiles, because a by-value parameter is just a local. The override's assignment lands in that local and is discarded when the method returns. Native code gets only the int or the IntPtr handle, so the out-values are lost at the boundary.

The cause is the signature at the interop edge, not the overrides. The native side hands over a place to write, but the managed delegate takes a copy. Making both the delegate parameters and the director method parameters ref lets the marshaller pass a pointer through. The write from the override then goes straight into the caller's storage. I prefer ref over out because native code supplies a meaningful incoming value, notably the current exchangeXData, and the managed overrides already take ref, so the argument threads through without a temporary. The delegate and the method have to change together. The delegate instance is built from the method, so mismatched signatures would not bind.

This cannot stay in one class. The same by-value pattern is in sibling classes like AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and others, for these methods and also for getPlane's planarity. That last one feeds an out argument and has the same problem, so each of those delegate/method pairs needs the same treatment. Several doc comments in those classes describe the parameters as by-value copies whose writes never reach native code. Once the signatures change, those comments will be wrong and should be revisited. I also still need to check the native director callback typedefs and call sites. They must really pass a pointer for these arguments, or the new ref marshalling will read garbage.

For edge cases, MaintReleaseVer and the planarity enum cross as integer-sized values behind the pointer, which matches how the enums are already cast. Bool needs a closer look. I need to confirm that the width the marshaller uses for a ref bool matches the native bool the director writes through. The enum casts from int in decomposeForSave still do no range checking, and nothing about that changes here.

A test should subclass one of these entities in managed code and override getObjectSaveVersion to set a specific MaintReleaseVer. It should also override decomposeForSave to flip exchangeXData, then drive a save from native code. It should assert that the native caller sees both the assigned maintenance version and the changed flag, as well as the unchanged return values. It should also check that an override leaving exchangeXData alone passes the caller's original value through untouched.